The sales client cannot place or look up online orders. The checkout page needs the branch's collection times for the chosen channel and a way to start paying for the bag. Once the customer is back from payment, it has to find out whether the order went through. The customer should also see their own past orders, newest first, and open one to see its lines and totals.

The client configuration service already wraps the Sales API calls as one-line methods over GetAsync and PostAsync, for example GetCustomerVouchers and GetFaqs. The service interface now declares four order operations: GetCollectionTimes, PostBag, CompleteOnlineOrder and GetCustomerOrders. CheckoutPageViewModel and MyOrdersPageViewModel call them, so the client class has to implement them or it won't compile. I'll follow the same expression-bodied style. I'll build the URLs through an OrdersUrl helper that takes nameof the method, and I need to check that this helper exists or add it beside Url. PostBag posts the bag as the body and passes returnUrl in the query. The other three are GETs keyed by branch and channel, order id, or customer id.

The interface comment says the payment page returns to returnUrl followed by "/" and the order id. The client only passes the string through, so I shouldn't add the slash here. A test should check the route and query names each method builds and that PostBag sends the bag as its body. The server's Orders controller probably needs matching actions, and that still needs a look.